Several file actions fail badly when something goes wrong. If I choose to overwrite an existing file while another program holds it open, the app does not report the problem the way other errors are reported. Opening a locked existing file can also end in a further failure after the error message. Once the data display hits a malformed line, later attempts to add records to the same file fail. Deleting by transaction number breaks on files that hold a blank line. Each case should show a readable message or simply work, and leave the file usable.

Today the overwrite branch of create-or-open builds a `StreamWriter(path, false)` with no guard around it. If the file is locked, the constructor throws and nothing in that branch catches it. The open-existing branch already wraps its work in a try/catch that writes "Error opening file:" to the message box, but `writer.Close()` sits after the catch. When opening fails, `writer` is probably null at that point, so the cleanup line throws a second exception right after the friendly message is set.

In the display routine, a record with fewer than seven fields makes `seperator[n]` throw inside the loop. The catch shows "Error: …" but never closes `reader`. The file stays open, so a later write, such as adding a new record, probably fails because the file is still in use. In the delete routine, the transaction number is taken with `line.Substring(0, line.IndexOf("::"))`. For a line with no "::", and an empty line is the common case, `IndexOf` returns -1 and `Substring` throws.

For the overwrite branch I will wrap the writer creation, the message, the close and the `fileSelected = true` in a try/catch. On failure it will show "Error making file:" with the exception message, in the same style as the open branch. Keeping `fileSelected` inside the try means a failed overwrite does not mark the file as ready. For the open branch I will only close the writer when it is non-null; moving the close into a finally would still need the same check. In the display catch I will close `reader` when it exists, so the file is released whichever line failed. For the delete routine I will take the first element of a split on "::" rather than index arithmetic. A line without the separator then yields the whole line. An empty line yields "", which never equals a typed transaction number, so the blank line is kept rather than crashing the loop. The matching stays exact, as before.

A small point is the comment above the split in the display loop. It says the catch shows the error in place of the table. It should also say the catch closes the file, so the comment stays true.

Tests should pin the following. Overwriting while the file is held exclusively gives a message starting with "Error making file:", and a second attempt after release gives "File Overwrited and Created!". That needs the confirmation dialog answered automatically. Opening a locked existing file gives "Error opening file:" without a further crash, and a normal open still works afterwards. After a display fails on a malformed line, writing another record succeeds and the line count grows. Deleting from a file with a trailing blank line removes the matching record and leaves the empty line in place.